The tare calculation in the weighing form carries dead assignments: `decTare` is set to zero and then overwritten straight away, both in the on-screen message path and in `GetTare`. Tidy this so the intent reads clearly, with no change to behaviour or displayed values.

In the handler that disables `btnCarNo` and parses `txtCurrWet` and `txtFirWet`, `decTare` is set to 0 and then, right after the comment about matching the `GetTare` rule, assigned `decCurrWet - decfirwet`. The zero is never read, so it only adds noise between the parse and the real assignment. `GetTare` does the same thing: it declares a local `decTare` as 0 and then sets it to `decCurrent - decFir` on the next line. The sign check that follows, where a positive difference makes `decFir` the tare, works only from that difference.

I drop the stray zero in the handler and fold the `GetTare` declaration and subtraction into one initialised declaration. I don't rewrite the comparison branch or merge the two places into one helper. The handler copy is only for the message, and changing that is a bigger step than this cleanup needs. Parsing exceptions and the signs of the results stay as they are. A quick test of `GetTare` with the first weighing both lighter and heavier than the current one should give the same tare as now.